Other engine files refer to the line-of-drawings and text-run classes, and to the text run's line-start and line-end flags, by names these two classes don't use, so the code doesn't build together. Make the names match without changing how justified lines are trimmed, stretched or measured.

Today DrawingText has isLineStart and isLineEnd. When a justify size is set, Paint trims leading whitespace from the opening run and trailing whitespace from the closing run, and only the closing run passes the justify size to TextOut. GetWidth does the same left trim when bJustifyChek is set. DrawingLine's paint loop gives the remaining width, clientWidth - num + offsetX, to a run only when flag is set and the run is a line start or end. Elsewhere the engine calls the line class z7yZ, the run class zazZ and the flags x7jdQ (start) and x6jdQ (end). These names are unclear, but they are what that code expects.

I could rewrite every other file to use the readable names, but that touches far more code. Instead I'll add global using aliases for the two classes, which needs C# 10. Fields can't be aliased, so I'll rename both flags and every use of them: Paint, the constructor, CopyFrom, GetWidth and DrawingLine. The doc comment needs the same update. Whatever else sets these flags probably reads the old names too and still needs a look. Behaviour must not change. Tests should check that on a justified line the opening run is left-trimmed, the closing run is right-trimmed and is the only run stretched, that CopyFrom keeps both flags, and that GetWidth with bJustifyChek measures the left-trimmed text.